In Imperial mode, Volume values come out multiplied by 11.5, yet GetUnitForParam still labels them "m³/h". The numbers don't match their label and confuse anyone reading them. Volume should stay unscaled in every unit system, in both directions, like Power already does.

Right now the Imperial branch for Params.Volume multiplies by 11.5 going out of SI and divides by 11.5 coming back. The unit string for Volume is "m³/h" regardless of unit system, so an Imperial user sees a value inflated by 11.5 but labelled in cubic metres per hour. The factor and the label disagree. I could switch the label to some imperial flow unit, but the label is the consistent part across unit systems. I'm also not sure 11.5 matches any standard conversion. So I'll make the Imperial Volume branch pass the value through unchanged in both directions, the same way Power stays in kW.

There are two conversion implementations that carry this 11.5 factor, each with a from-SI path and a to-SI path. All four spots have to change together, or round-tripping breaks. The test should pin down two things: Imperial Volume is still labelled "m³/h", and ConvertFromSI returns 12 for 12. That sits next to the existing Power assertions.